The order wizard builds buttons from images it holds as System.Drawing bitmaps, but the helper class only makes a button from raw image bytes on a framework element. It also has no short way to show a formatted, read-only value such as a total. The wizard needs both so its buttons and totals can be built with the shared helpers instead of hand-written conversion and binding code.

The helper already has an AddButton that takes image bytes together with button, image and label dictionary settings. It also has a general AddBinding that takes a mode, an update trigger and a string format. The order wizard probably calls AddButton with a StackPanel and a Bitmap, and AddBinding with a string format only. Those calls have no matching overloads. I will add a StackPanel overload that encodes the bitmap to PNG through a MemoryStream and passes the bytes on. It keeps the same dictionary defaults. A null bitmap gives null bytes, so I still need to check that the byte-based AddButton accepts null. I cast the parent to FrameworkElement so the call goes to the byte overload and does not come back to this one.

For the binding, a formatted total cannot sensibly be typed back into its source, so the new overload forces BindingMode.OneWay and passes null for the update trigger. Tests should check three things. A bitmap and its PNG bytes should give the same button. A null image should still give a button. The binding should show the formatted value and never write back to the source.